When an entry is saved without a trip, either because it has none or because its trip belongs to another owner, it is written even if its date falls in a closed period. Such saves should be refused with a period-closed result, as trip-linked saves presumably already are.

Right now, when the trip is null, the service skips the trip branch and goes straight into RunInTransactionAsync. The trip is null when there is no trip id, when the lookup returns nothing, or when IsOtherOwner nulls it out. In all three cases the entry is saved on its own. Nothing on that path checks _locks, so an entry in a closed period can still be changed. The trip branch probably does a lock check of its own, but that needs confirming. I'll add an else branch that calls _locks.FindLockAsync with entry.Date and entry.CaseId. If it finds a lock, it returns TripUpdateResult with TripUpdateStatus.PeriodClosed, a null trip, the entry, false, and the lock. It returns before the transaction starts, so nothing is written.

The comment about other-owner trips also needs updating, since that case is now refused when the period is closed. Tests should cover three cases, each saving an entry without a usable trip. With a lock covering the entry's date and case, the result is PeriodClosed and the lock is returned. Without a lock, the save goes through as before. With an other-owner trip and a lock, the result is PeriodClosed and the entry is not written.